The invoice controller still uses old voucher-status and cell-edit-state names that the rest of the client controllers are dropping: Empty, and Maintenance for the status after a successful create. It should use the same set the other controllers are moving to: CanModify, Readonly, Browse, Add and Edit. That keeps the controllers consistent and building together. Editing behaviour must not change: the same cells stay editable or read-only under the same conditions. The file should also shed unused imports, needless namespace qualification and redundant casts, so the next person reading it sees only what matters.

Right now this controller decides cell editability in several places. In the cgeneralordercode case it marks the cell editable with CellEditState.Empty when the header's icompensate equals 1. The next case does the same on its fall-through. The detailField loop sets Empty before returning 1. Everywhere else it locks cells with CellEditState.Readonly. After a successful create, it sets this.status to VoucherStatus.Maintenance before returning "OK". The sibling controllers are moving to one vocabulary: NotEdit becomes Readonly, Edit becomes CanModify, Nothing and BrowseState become Browse, Insert becomes Add, and Modify and EditState become Edit. This file is the one still holding Empty and Maintenance, so it has to follow.

The mapping I use is that "editable" becomes CanModify. Each place that used Empty clearly meant "the user may change this cell", because the other branch of the same case sets Readonly. So CanModify is the faithful translation. For the status, Maintenance after creation maps onto Edit, the nearest editing state in the new set. The base controller's own create paths set Add, though, so the Create override still needs a look to confirm Edit is intended there. The comment above that assignment still says "Maintenance". I'll check whether its wording should follow.

While I'm here I'll clean up the noise around these spots. Several calls write SelsaRo.U8.EX.Common.LoginProductContext.SetContext in full. The very next line in the same statements already uses plain LoginProductContext.ProductContext, so the short name resolves. Qualifying it is just clutter, and I'll shorten it in the BF and QueryBF getters, the GatheringPlanBF setups, the InvoiceQueryBF factory and the separator lookup. The casts ((DataRowView)detailView[row]) around the bservice, binvtype, dshippingdate and packing calls are redundant too. Another controller already indexes detailView[row]["bservice"] without a cast, so the indexer probably already yields a DataRowView. I'll drop the casts and keep .Row where the underlying DataRow is passed on. The imports for BillDefine.New, Framework.DataService and Common.DataAccess look unused. I'll remove them and let the compiler confirm nothing still needs them.

I considered adding compatibility aliases so the old names keep compiling, or leaving this file on the old names. That would keep two vocabularies alive, and the other controllers are already committing to the new one. A straight rename is simpler, and it is easier to review as a pure mapping.

Edge cases are mostly about not changing behaviour along the way. The coutwhcode and coutwhname lock still triggers on ibustypeid == 5 or when the bservice or binvtype string equals "True". A DBNull flag still converts to an empty string and leaves the cell unlocked. CheckComplateDate still receives the detailTable index from GetRowIndex, not the view index, which matters when the view is sorted or filtered. The catch paths in Create still return without touching the status.

A test should pin down the cell-state outcomes per column. cgeneralordercode should give CanModify when icompensate is 1 and Readonly otherwise. The warehouse columns should lock for bustype 5 and for service or auxiliary rows, and stay unlocked for a DBNull flag. A column in detailField should yield CanModify and return 1. A successful Create should leave the status at Edit, and a failing one should leave it unchanged.